The room configuration summary does not show the room's temperature unit. A room stored as Fahrenheit should show "Fahrenheit" and present its limits in °F. After the unit is edited and saved, the summary should reflect the new unit, such as Celsius with limits in °C.

When the view model loads `_roomModel`, it sets `Sensors` and copies the description and the temperature and humidity limit pickers into `SummaryViewModel`. It never passes the room's `TemperatureUnit`. The summary probably keeps a default unit, so a Fahrenheit room shows the wrong unit name and possibly wrong limit text. The edit side already exposes `TemperatureUnit`, and the stored room keeps it. Only this copy is missing. The fix is to assign `SummaryViewModel.TemperatureUnit` next to `RoomDescription` and before the limit pickers are set. That way, any formatting that depends on the unit sees the right value. I don't think the pickers need to change. Whether the summary's limit formatting reacts to the unit setter still needs a look.

A test should start with a room stored as Fahrenheit. It should check that the summary shows "Fahrenheit" and "64 °F - 72 °F". It should then change the unit to Celsius, save, and check that the summary shows "Celsius" and the limits in °C. It should also check that the stored room keeps Celsius.